Lemmatizing a selected word before a dictionary lookup often goes to the wrong language or mangles the phrase. The French→Basque and English→Basque entries (codes 3 and 5) are lemmatized as Basque instead of English. When a multi-word selection repeats its last word, as in "handi eta handi", every copy of that word is dropped, not just the final one. The Harxulet and Euskal Prosan buttons lemmatize the word as Spanish, though those sources are Basque. Lookups should get the correct lemma in the correct language, and the rest of a phrase should stay intact.

Lematizazioa chooses the language code for the lemmatizer from nhizkuntza. It starts at "EU" and switches to "ES" for 1. It is meant to switch to "EN" for 3 and 5, but the test is written as nhizkuntza == 3 && nhizkuntza == 5, which can never be true. So only code 1 ever leaves Basque. The fix is to make that test an OR, so 3 and 5 yield "EN", 1 yields "ES", and everything else, including 2, 4 and 7, stays "EU". The comments in axElhuyarFE_OnClick, axElhuyarNE_OnClick and axNolaErranFE_OnClick describe the old dead test, so they need to say "EN" now. NolaErran still receives 3 as its own language code. Only the lemmatizer language changes for it.

The second problem is in how the lemma is put back into a multi-word selection. When HitzZatiTestu has more than one piece, the code removes HitzJarraituaLematzeko from lemhitza with Replace and then appends the lemma. Replace removes every occurrence, so "handi eta handi" becomes " eta " plus the lemma, and the earlier "handi" is lost. The text is trimmed before it is split, so the last element is the word at the very end of the string. Cutting exactly that many characters off the end with Substring removes only the trailing copy. The space before it stays, which keeps the lemma separate from the rest. I prefer this to something like LastIndexOf, because the trailing position is already guaranteed by the trim and split order. It holds as long as lemhitza is the trimmed text at that point, which I believe it is, though I will confirm that before relying on it. Inner double spaces only produce empty pieces in the middle, so the last piece is still the real trailing word.

The third problem is axHarxulet_OnClick and axHBEuskalProsan_OnClick. They set hizkuntza to 1, so the selection is lemmatized as Spanish before a Basque source is queried. Setting them to 0 gives "EU" through the default path. I still need to look at how hizkuntza is used further on for these two sources, in case it is also passed to them as a call code. If so, 0 has to mean Basque there as well. The comments that explained the Spanish behaviour go away.

Related fixes in other files go with this, such as the handling of Basque codes 2 and 4 for Trengintza and Ehuskaratuak. They do not touch this function, but they point the same way: a selected Basque word should be treated as Basque throughout.

Tests should pin down the mapping in Lematizazioa: 1 gives "ES", 3 and 5 give "EN", and 0, 2, 4 and 7 give "EU". A phrase whose last word repeats earlier, such as "handi eta handi", must keep the first "handi" and replace only the final one. A single-word selection must still take the else branch unchanged. Leading and trailing spaces must not produce an empty final word. The Harxulet and Euskal Prosan handlers should end up asking the lemmatizer for "EU".